The offline detection service's demo data has deal 1001 as both a new deal and the deal the tests import. It should be a selected deal, so that the "DIE disponible" list holds a deal whose DIE can be downloaded and imported. The detection tests, the alert tests and their comments then need to match this demo data. The comments should also stop referring to opaque "J" codes.

Today the detection tests assume the demo data has deals 1001 and 1002 as new and only 1003 as selected. SearchNewDeals returns 2, ListNewDeals gives 1001 and 1002, and ListSelectedDeals gives 1003. Yet the tests then open deal 1001 and download its DIE, and the new processing-UI test wants the first deal listed under "DIE disponible" to go through to the chapter stage. That only makes sense if 1001 is selected. So the demo data should move 1001 to the selected state. After that, 1002 is the only new deal and 1001 and 1003 are selected. I'll update the counts and id lists here to match: 1 new deal, new ids {1002}, selected ids {1001, 1003}. Deal 1002 keeps its summary title, "Construction d'un gymnase", and 1001 is still fetched by GetDeal.

Other tests follow from this. The alert polling count becomes 1. The alert text turns singular, "<b>1</b> nouvelle affaire", so the text builder probably has to handle singular and plural. The available-DIE dialog lists 1001 and 1003. The new-deals dialog test first unselects 1001 with MarkDealAsSelected(1001, false) so it still has two deals to list. I also replace the "J1"/"J16" labels in the summary with plain descriptions, "the tray program's connect chain" and "the detection engine", because those codes mean nothing to readers. The tests should pin down the exact new and selected id sets, in order, so any later change to the demo data shows up at once.